The player inventory screen in team management only shows how many cards sit outside the roster. The player cannot pick cards, cannot lock or unlock them, cannot release them for points, and cannot extend the inventory. The count also gives no sense of capacity. The screen should support these actions and show the count against the inventory size.

Today the screen's UI class keeps a list of non-roster players and writes only players.Count into label_Count. It has no notion of selection and offers no way to send taps on cards or buttons back to the sub-scene. The state belongs in the sub-scene, PlayerInvenScene, because it owns the card manager, the user's money and the protocol sends. So I keep the UI passive. Apply takes the list, the inventory size and the picked ids. The label becomes "count/size". The UI exposes callbacks for card, lock, release and extend, and forwards button presses to them with null checks. That matches how other UIBase screens report events upward, and it avoids the view reaching into managers.

The sub-scene wires the callbacks on Enter, clears picks and redraws. It also redraws on Adjust. On each redraw it drops picks whose cards left the list, such as cards released or moved into a roster. Lock toggles: if every picked card is already locked it unlocks them, otherwise it locks them all. Release refuses locked cards. Both refuse an empty pick with a message. Extend checks ManageInventoryTBL and cash before sending. A test should probably cover picking, locking, releasing and the label.